In F2, when parties include a distribution list, it gets expanded through every nested list. Nested lists inside it should instead stay as parties. Only the direct members should be added, each inheriting the outer list's access flags, so the resulting receivers match what the list actually names.

UnfoldDistributionLists calls DistributionListService.ExpandDistributionList with returnOnlyUsers: false and limited to the current user's authority. That method recurses whenever a member IsDistributionList, tracking seenDocIds. So every nested list gets flattened all the way down, and the leaf members all inherit the top list's flags. What I want is a single level: a nested list appears as a party in its own right. Filtering the result afterwards won't work, because the expansion has already merged everything together. I'll add a recursive parameter, defaulting to true, to both the public overload and the private one. The existing recursion then only runs when the parameter is set, so other callers keep their current behaviour. In UnfoldDistributionLists I'll pass recursive: false, and I'll update the summary to say the expansion is one level deep.

The behaviour for a null result still drops the list silently, and a missing DocId still throws. A test should cover a list containing a user and a nested list. The result should include the nested list itself, not its members, with both entries carrying the outer list's flags. A second test should check that other callers still recurse by default.